A notification list comes back from storage flat, but callers need it as a tree: each notification holding the ones it triggered. Saving needs the reverse, one flat list with every notification in it. There is no way today to convert between the two shapes.

NotificationList is a List<Notification>. Each Notification has its own NotificationList of the notifications it triggered, and RemoveNotification already handles a notification that sits in its parent's list. The link between the two is the ParentID, which matches the parent's NotificationID. Nothing yet uses that link to nest a flat list, or to pull nested children back out. I'll add a pair of inverse methods for this.

To nest, I loop over a ToArray snapshot, because I remove items from the list while walking it. I move a child only when its ParentID is not Guid.Empty and another entry has that ID. Entries whose parent isn't in the list stay at the top.

I exclude the child itself from the parent search. Otherwise a notification whose ParentID equals its own ID would be added to its own list.

To flatten, I walk by index against a live Count. Children appended to the end are visited in turn, so grandchildren come up too. I clear each child list after copying it out. ParentID is left untouched, so nesting can be run again afterwards.

Tests should pin down:
- flattening lifts several levels into one list and leaves every child list empty;
- nesting places children under their parents;
- entries with an empty ParentID stay at the top;
- a self-referencing entry stays at the top.